The SlownikiUdostepnianieService client keeps the handler for each async "...Completed" event in a private field with a one-letter name (a, b, c … m, n, and so on). The completion callbacks, the event accessors and the comments all refer to those letters. So it is hard to tell which field belongs to which operation, and the comments end up saying things like "when g is null". I want each backing field named after the event it stores. Callers must see no change in behaviour. The goal is that the async completion path can be read and maintained without keeping a letter-to-operation mapping in mind.

Today each On...OperationCompleted method, for example OnPobierzListeSlownikowOperationCompleted or OnPobierzSlownikOperationCompleted, first checks a single-letter delegate field against null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built typed event args object. That object carries Results, Error, Cancelled and UserState unchanged. If the field is null, the outcome and any error are dropped. The public events, such as PobierzListeSlownikowCompleted, are declared with explicit add and remove accessors that combine into those same letter fields.

The logic itself is fine. The problem is readability. Nothing about "f" or "k" says it belongs to PobierzPanstwa or PobierzRodzaj. The sequence also skips letters, with no e and no s, which makes guessing even less reliable. The comments above each callback repeat the letter, so they carry no information either.

I want to rename every field to the lower-camel form of its event: pobierzListeSlownikowCompleted, pobierzSlownikCompleted, and so on, through pobierzPrzeznaczenieCompleted here, plus pobierzRPPCompleted and the rest elsewhere. One option is to drop the explicit accessors and use field-like events. I am not taking it: the accessors exist in another file and I would rather not change the event declarations' shape in a pure rename. Keeping the explicit accessors also keeps the rename purely mechanical. The lower-camel names don't collide with the PascalCase event names, because C# is case-sensitive. They do stay close enough that the pairing is obvious.

The change spans several parts of the partial class. The field declarations in one file change to the new names. The add and remove accessors in another file must switch to those names at the same time. The callbacks in this file need their null checks, invocations and comments updated. The OnPobierzRPPOperationCompleted callback and others live elsewhere and need the same treatment. Any lingering reference to a letter field anywhere in the class breaks the build, so the compiler will catch misses. I should still check that no other member of the class uses a bare identifier like i, j or k as a local or loop variable. If one does, I need to confirm I am only renaming the fields. The comments should name the new field so they keep describing the null-drop and error-carrying behaviour correctly. Some wrap onto a second line now, which is fine.

For edge cases: the behaviour when no handler is attached must stay exactly as it is, a silent drop with no rethrow. The cast on arg is unchanged. Each callback must reference its own field. A swap between two similarly named fields would not compile, because each field has a distinct delegate type and the typed event args would mismatch. So a wrong pairing would also be caught by the type checker unless two events share a handler type, which they don't appear to do.

A test should subscribe a handler to one event, for instance PobierzSlownikCompleted. It should then drive the matching callback with an InvokeCompletedEventArgs carrying a known Error and UserState, and assert that the handler receives those values. A second case should confirm that unsubscribing through remove leaves the callback doing nothing. Repeating this for a couple of events would show that the accessors and callbacks use the same renamed field.